The lock and unlock confirmations in frmKhoaCT pass button and icon values to msg.MgBox that the message-box library no longer accepts under those names. This breaks the form, as it does every other MgBox caller. The form needs to show its "OK only, no icon" confirmation again with the library's current values.

In frmKhoaCT, the lock and unlock handlers each build a comma-separated list of the checked items' Desciption values. They then call msg.MgBox with Buttons.OK and IconValue.None. The Buttons and IconValue members appear to have been renamed to VB-style names: vbOKOnly, vbYesNo, vbNone. The other forms are being updated to match: frmPhieuKham, both frmPhieuKham_XN variants, and frmLuongCD. So the old member names here probably no longer resolve. The fix is to swap in Buttons.vbOKOnly and IconValue.vbNone and leave the message text, title and final False argument alone.

I am not changing what the dialogs do. Both stay OK-only with no icon, and neither reads a return value, so nothing depends on a button result. Callers that compare against vbYes keep working, because that constant is separate from the enum. Other forms across the project still need a search for leftover Buttons.OK, Buttons.YesNo or IconValue.None. A build is the real check, and after that I should confirm that locking and unlocking still shows the same confirmation with a single OK button.